In the index screens' grid, pressing F7 should open the find dialog and jump to the first row whose cells contain the typed text, ignoring case. Shift+F7 should jump to the next match. Today these keys do nothing in the grid, and the Find and Find Next buttons are not hooked up either. Searching long lists by hand is slow.

The grid's base class already has the pieces. It has FindKey and FindNextKey, the RiseFind and RiseFindNext paths, and a Find routine. XPGridNextFind calls Find with _lastFindString lowercased. But the grid never reacts to those keys, and the delete button (among the others) gets a click handler while Find and Find Next do not. I plan to override OnKeyDown so it compares e.KeyData exactly against FindKey and FindNextKey, and passes every other key to base so normal grid navigation keeps working. I will also wire ButtonFind and ButtonFindNext to the same rise methods the keys use. One edge case: Find Next pressed before any search. In that case _lastFindString is empty, and matching on it would probably hit the first row. So XPGridNextFind should return early on an empty string.

The test seeds three names that share a prefix, filters the index to them, and answers the find form with "CRATE" in upper case. Shift can't be held down from the test, so it invokes OnKeyDown through reflection. It asserts that F7 selects f7-crate-a and that Shift+F7 moves on to f7-crate-b.